One UI test types a hard-coded auth code digit by digit through the on-screen keypad and then asserts a second hard-coded copy of the same code. The two literals have to be kept in step by hand. The test should take the code from a single shared source so the typed value and the expected value cannot drift apart.

Right now the test loops over the literal "28512345678901239". For each character it clicks the keypad button window found through AppRun.Xdo's name search. It then asserts that r["auth_code"] equals "2851234567890123". The trailing "9" is only an extra key press on top of the code itself. So the same sixteen digits appear twice, and a change to one without the other breaks the test for a reason unrelated to the app. Other tests in the class probably use the same value too.

I'll drive both places from the class-level Code value: iterate over Code + "9" and assert Code. I still need to check that Code holds exactly "2851234567890123". It must contain only characters that have matching keypad windows, or the xdo search fails. The test should still check that tradeflag is "1" and that the returned auth_code matches the digits that were clicked.